The Unit class's public HP method is misspelled as `UpdataHP`. Other misspellings such as `StageCleard` and `UpdataMP` also appear elsewhere. The method should be called `UpdateHP`, and every caller and test should use that name, so the API reads correctly and is easy to find.

Right now `Unit` exposes `public virtual void UpdataHP(int amount)`. It adds `amount` to `CurrentHP`. The damage paths call it with `attack * -1`, and `GainMaximumHp` calls it with 1000 after raising `MaximumHP`. The name is just a typo, but it leaks out to every caller. `PlayerControl`'s death branch calls it with -999, `Items` uses it for potions, and the level and player tests call it directly. I'll rename it to `UpdateHP` without changing its behaviour. I won't add a forwarding alias under the old name, because that would only keep the typo alive.

The method is virtual, so any subclass that overrides it has to be renamed as well. If one is missed, the build fails, because a C# `override` with no matching base method does not compile. That needs a project-wide check. I'm fixing the related typos in the same pass: `UpdataMP` in `PlayerMP` and `SaveData.StageCleard`. The existing tests still cover the behaviour once they use the new names: healing caps at 100, -999 kills the player, and floating numbers appear.